The garage shows some cars at a price that differs from what buying them actually deducts from the player's coins. Players see one figure and are charged another, which looks like a bug and erodes trust. Every car's displayed price should match what the purchase charges.

Right now the price labels are fixed strings set per VehicleNumber. They are display only, and a comment admits they drift from BuyVehicle: car 1 shows 5,000 but is charged 10000, and car 2 shows 15,000 but is charged 20000. Car 7 shows 2,00,000, and I expect BuyVehicle charges 150000 for it, though that still needs checking against the charge logic. I'll correct those labels in both VehiclePrice and BuyVehiclePrice, keep the existing Indian-style digit grouping, and reword the comment so it says the labels mirror the charged amounts. A fuller fix would derive the label from the same value BuyVehicle uses, but that means restructuring both paths. For now I'm keeping the correction small, and I'll check the other cars' strings against their charges too.

The test should pin the mismatch down directly. It gives the player exactly the sum of all prices for the cars the test walks through, then steps through them with NextVehicle and buys each one. For each car it checks that both labels agree, that coins drop by exactly the parsed label (commas stripped), and that the car's owned flag is set. At the end it checks that the coin text reads "0" and that the not-enough-money panel stays hidden. Any remaining drift then makes the final balance wrong.